The small pool's fountain sound stops after it plays once, even though the fountain itself keeps running. It should loop for as long as the fountain is on, and the water splashes from balls dropped into the pool should not cut it off.

The sound layer keeps a fixed set of looping sound names in `loopingSounds`: "Ship_Wheel", "SwimmingPool_ShakeMachine", "Spa_HotTub_Drain", "StartScene_Loop" and "CoffeeMachine". "SwimmingPool_Fountain" is not in it. So the fountain is probably handled like any one-shot: it plays through once, ends, and its slot can be reused. I could give `HolidayPoolSmallPoolArea` its own looping logic. But the other continuous machine sounds are all declared in that set, so adding the fountain's name there is the smaller fix and matches the existing pattern.

In the pool test, the `SmallPool` area is currently built without `playSound` set. I'll set it to true so the fountain actually plays. The test already drops several balls and checks that "SwimmingPool_WaterSplash" plays each time, because one-shot systems end and get reused. After those drops I'll assert that "SwimmingPool_Fountain" is still playing. That pins down both things: the fountain loops, and the reused splash one-shots don't displace it.